Several HTTP page test classes each carry their own copy of the same plumbing: opening a SQL connection to the test database by reading the fixture's port, pulling hidden form fields out of a page, posting a form back with its view state, and logging in a user with a fresh cookie-aware client. The copies have drifted apart, for example in whether responses are HTML-decoded and how strictly a hidden field is matched. I want this shared once, so new page tests stay short and all classes behave the same, with each class's existing assertions passing unchanged.

Right now this test class declares its own `Sql`, `Field`, `Post` and `Login`. `Sql` reads the private `sqlPort` field of `SiteFixture` through reflection, opens a connection to the DVSB catalog and runs `ExecuteScalar`. `Field` finds a hidden input with a regex that expects `name`, `id` and `value` in that exact order. `Post` fills in `__VIEWSTATE`, `__EVENTTARGET` and `__EVENTARGUMENT` and HTML-decodes the reply. `Login(user)` builds an `HttpClient` with a cookie container, a five-minute timeout and a Linux Mozilla user agent, and then posts the credentials to Default.aspx. `PagesTasksTests` has the same block almost word for word. `PagesDocumentsTests` and `PagesProfilesTests` hold a single logged-in ADMIN client in a field and use a `Post` without a client argument.

The trouble is the copying, and the copies have already diverged. The `Field` in `PagesDocumentsTests` escapes the name and allows any attributes between `name` and `value`. Its `Post` returns the raw reply and does not decode it. Any fix to one copy has to be repeated three or four times, and it is easy to miss one.

I'll move all of this into a base class, `SitePage`, which takes the fixture and a `decode` option. The two decoding classes, this one and `PagesTasksTests`, pass `decode: true`, so their `Post` keeps returning decoded HTML. The documents tests use the default, which keeps their raw replies. I'm keeping the difference as an explicit option and not forcing one behaviour on everyone, because assertions written against decoded text could break against raw text, and the other way round. For field lookup, the looser, escaped regex probably covers every page the strict one matched. I still need to check that nothing depends on the strict attribute order before settling on it.

The base class needs two ways to log in. The shared-client classes call `Login()` in their constructor to sign in the instance's own client. This class and `PagesTasksTests` want a separate client per user, so that one test can run as ADMIN and then as MEMBER. I'll call that one `Session(user)` and have it return the new client. Because of that name, the calls here change from `Login("BOOKKEEPER")` to `Session("BOOKKEEPER")`, and the tasks tests change from `Login("ADMIN")` and `Login("MEMBER")` to `Session`. `Post` has to work both with an explicit client, as this class calls it, and without one for the shared-client classes. That probably means an overload, and I need to confirm it exists in the base class. `site` has to stay reachable from the subclasses, because the tests still build URLs with `site.Url`. `Sql` has to be callable from a subclass constructor, because `PagesProfilesTests` seeds its cabinet there before any request is made.

There are a few edge cases. The tests here still wrap their own `GetStringAsync` results in `WebUtility.HtmlDecode`. The `decode` flag should affect only what `Post` returns, so those GET pages are decoded exactly once, as they are now. `AddClerk` and the notes and e-mail setup call `Sql` as before, and they now reach it through the base class. The reflection on `sqlPort` stays as it is. It just lives in one place now.

No new behaviour is being tested, so the tests that pin this down are the existing ones. The explorer listing, the PDF preview, the notes that are not kept without the overwrite right, and the quick e-mail form should all pass with no change to their assertions. So should the task, document and profile suites that now share the base. If any assertion about decoded or raw text starts failing, the `decode` choice for that class is wrong.